The functionality manager no longer builds against the current base libraries. The function-execution state values it reports to the host (finished, canceled, running) have been renamed there. The string helper it uses to check the culture name and online help path is also no longer reachable where the code expects it. The manager should compile again and report the same lifecycle to the host as before: acknowledge a call, confirm a cancel, and notify when finished. It should also keep rejecting or skipping empty culture names and help paths exactly as it does today.

Today this manager tells the host about each function execution by wrapping the service object in a new FunctionExecutionServiceObject with a FunctionExecutionState and passing it to Sink.FromFM. It uses three states. Finished goes out after a result is stored and after the online-help request completes. Canceled goes out when a waiting request is withdrawn through ServiceObjects.CancelOrder. Running goes out right after MemorizeServiceObject, before DoExecute runs. Separately, DataHelper.IsNullOrEmptyString guards the online-help entry point. It is used in two DbC.Require checks on cultureInfoName and onlineHelpPath, and in the branch that decides whether the OnlineHelpPath write to the data model happens at all.

The base enumeration now names states by protocol role rather than by outcome, so the old members no longer resolve. The neighbouring managers that change together with this one map several old names onto a small set. Finished and Completed become FinishNotification. Canceled and CancelSucceeded become CancelResponse. Started and Running become FunctionCallResponse. I follow the same mapping here so every manager reports identically. Finished becomes FinishNotification. Canceled becomes CancelResponse, because that path answers a cancel request. Running becomes FunctionCallResponse, because that send is the acknowledgement of the call before the work starts. Picking by meaning rather than by closest spelling matters most for Running. A host waiting for a finish would misread an early FinishNotification as the end of the function.

For the string check I switch to IXRORO.Common.DtmHelper.IsNullOrEmptyString, which the sibling manager also uses for the culture name. I write it fully qualified at each call instead of adding a using directive. That keeps the edit local and avoids any chance of another DtmHelper in an already-imported namespace making the name ambiguous. The three call sites are few enough that the longer form does not hurt readability.

The main edge case is whether the new helper treats input exactly like the old one. If it also rejects whitespace-only strings, or accepts something the old one rejected, the contract on the online-help request changes. So does the decision to skip the write. With an empty path, no callback follows and no finish is sent, so that guard directly decides whether the host ever hears back. I still need to check that helper's definition before relying on it. The inline comments still speak of Finished and Running. They describe ordering rather than enum names, so I leave them, though they may be worth rewording later.

Other places need the same treatment. The other managers in this folder hit the same renamed states. The subscription code now uses BaseSubscriptionStates.SubscribeRequest, and DataSynchronizationStates.None has become Undefined. The EHResponseCallback constructor now takes an int array and its namespace has moved. Those are handled alongside this file. Anything else in the project still using the old state names or DataHelper probably needs the same mapping.

A test should drive each path through a fake Sink and assert the exact state. The completion path and the online-help path should emit FinishNotification. Cancelling a waiting request should emit CancelResponse with a Success result. Accepting a request should emit FunctionCallResponse before execution. The test should also pin the empty-input behaviour. An empty or null culture name or help path must fail the contract. An empty path in the write step must send nothing and trigger no further notification.